The tutorial-step checks in this sequence compare `SimParamManager.jsonLoginData.nextTutorialId` against members of the `SimParamManager.TutorialId` enumeration. Nearby code is moving off named enumerations such as `SimTutorialType` and `SimParamManager.OfferResult` toward the plain numeric values the server sends. These references need to go as well, so the file no longer depends on that enumeration. Tutorials 6, 9 and 12 must behave exactly as they do now: the daily-mission arrow, scenarios 10005 and 10012, and the end-of-tutorial request.

Right now this sequence branches on `SimParamManager.jsonLoginData.nextTutorialId` in two places. In phase 0, tutorials 6 and 9 attach a tutorial arrow to `topView_.leadButtons.buttonDailyMission` with a vertical offset of 50. Tutorial 12 builds a `SimSeqHttpRequestEndTutorial`, sets its `tutorialId` from `nextTutorialId`, and jumps to case 2. Later, after `removeCallback_()`, tutorial 6 disables the menu buttons, starts scenario 10005 and goes to case 200. Tutorial 9 does the same with scenario 10012. Tutorial 12 runs the closing analytics and scenario path. Every one of these comparisons casts a `SimParamManager.TutorialId` member to int. That is the only thing tying this file to the enumeration.

The other sequences being reworked replace `SimTutorialType` and `OfferResult` members with bare integers. For consistency I'll do the same here and compare against the literals 6, 9 and 12. I could keep a local enum or constants instead, but that would reintroduce the kind of named mapping that is being dropped elsewhere. The JSON field is already an int, so comparing against the value it actually carries is the most direct approach.

The one real risk is the mapping itself. I'm assuming `tutorial_6`, `tutorial_9` and `tutorial_12` have the underlying values 6, 9 and 12. The names suggest it, but I need to confirm it against the enum definition before relying on it. If any member had an explicit value that doesn't match its name, the branches would silently fire on the wrong step. Nothing else in the flow changes. The `goto case` targets, the scenario numbers, the arrow offset and the assignment of `tutorialEnd_.tutorialId` all stay as they are. I'll also search the rest of the project for other uses of `SimParamManager.TutorialId`, since any that remain would still tie it to the enumeration.

A test should pin down four cases. When `nextTutorialId` is 6 or 9, the arrow is created on the daily-mission button, and the matching scenario (10005 or 10012) starts with the menu buttons disabled. When it is 12, the end-tutorial request carries 12 and flow goes through case 2. For any other value, such as 0, none of these branches run.